Two list-result model objects deserialised separately from the same JSON compare unequal whenever the payload has unknown extra fields, because those fields are compared by reference. Equality and hashing should treat the extra fields by content, so that identical payloads give equal objects with matching hash codes.

Right now Equals compares Results element by element with SequenceEqual, but it checks AdditionalProperties with ==, which is reference equality. GetHashCode mixes in AdditionalProperties.GetHashCode(), which is also reference-based. So two instances parsed from identical JSON that carries extra members are unequal and hash differently. I could compare the dictionary entries myself, but the values are JSON tokens, and nested objects would still fall back to reference checks. The backing _jsonExtensionData is JSON, so JToken.DeepEquals gives a structural comparison, and JToken.EqualityComparer.GetHashCode gives a hash that agrees with it.

The hash is still only mixed in when AdditionalProperties is non-null. I need to confirm how null backing data behaves in DeepEquals and in the comparer. The same fix goes into the sibling list-result models so they stay consistent. Their old comments describing reference comparison come out. A test should parse the same JSON with an unknown field twice, assert the two objects are equal with equal hashes, then change only the extra field's value and assert they are unequal.